Several names in the player controller are misspelled or meaningless, such as a method whose name misspells "inertia" and a coroutine with an unclear name. Local variables and parameters also carry cryptic names like `_dubblejoit`, `_ja`, `_BufferPoint`, `_ListHighJoin2d` and `__ListLimit`. This makes the ragdoll, joint-limit and grab-release code hard to follow and hard to search. I want these renamed to clear English that says what each thing holds or does. Gameplay behaviour must stay exactly the same, and nothing that other scripts or the editor reference may break.

The controller drives a ragdoll made of Rigidbody2D parts and HingeJoint2D joints. A handful of identifiers hide what they do. `FixIteriaPlayer` loops over `_listRigi` and is called from `Start`, from `SetonStart` and on landing, next to `StartCoroutine(DelayNormalState())`. The name reads as a typo of "inertia", so I'll rename it `FixInertiaPlayer`. `Addluctutu` is a self-restarting coroutine. It pushes a force onto `_listRigi[8]`, scaled by `1 / Time.timeScale`, until `numCoundAdd` reaches `CoundAllLuc`. `AddForceGradually` describes that much better.

The rest are locals and parameters. `NormalState` takes `_ListHighJoin2d` and `__ListLimit`. The doc comment already calls these a joint array and a table of min/max pairs, so `joints` and `limitTable` fit. In the grab-release branch, `_dubblejoit` and `_dubblejoit1` are the HingeJoint2D arrays from `HandRight` and `HandLeft`, so `rightJoints` and `leftJoints`. In the swing branch, `_ja` is the ±90.5 limit struct applied to `_ListHingeJoin[0]`, so `swingLimits`. In the two `Effect_Animation_*` methods, `_BufferPoint` is the instantiated `GroundHitPref`, so `groundHit`.

I'm keeping this to pure renames, not a general cleanup. Some odd spots would tempt a wider edit: the unused `position` in `Effect_Animation_Left`, `numCoundAdd` never being reset, and indexing `rightJoints[1]` when a hand may have only one joint. Changing any of those alters gameplay, and that is separate work that needs its own testing. Public names that Unity or other scripts may bind to stay as they are. That covers `Effect_Animation_Right`/`Left`, which are probably animation events, `SetonStart`, `NormalState` itself, and serialized fields like `tempspeedRotate` and `_listRigi`. Renaming a serialized field would drop its inspector value, and renaming an animation-event target fails silently at runtime.

Some edges need checking. `FixIteriaPlayer` is private, so every caller lives in this class, and the call sites I know of are `Start`, `SetonStart` and the landing path. I still need to search the file for any others. `Addluctutu` is the riskier one. If anything starts it by string, through `StartCoroutine("Addluctutu")`, or stops it with `StopCoroutine` by name, the rename breaks that call with no compile error. So I need a project-wide text search, including the recursive call inside the coroutine, which must point to the new name. `NormalState` is public, so any caller using C# named arguments like `_ListHighJoin2d:` would stop compiling. I should search for that too, though positional calls are the likely case.

No other file should need editing if those searches come back clean. `DestroyObject` stays as it is. It's deprecated, but replacing it isn't a rename. The comments around these spots talk about the table cursor, the 0.25-second hold release and joint 0's limits being toggled. They describe behaviour, not the old names, so they stay accurate.

Testing is mostly about showing nothing moved. The project must compile with no new warnings, and a search for the old names should return nothing. In play mode, four things should behave as before: the player spawns and lands with the same settling, a grab-and-release leaves the hands free, swinging respects the ±90.5 limit on joint 0, and foot impacts still spawn and destroy the ground-hit effect after one second. If there's an edit-mode test harness, I'd add a check on the joints and limit table. Calling `NormalState` with an array containing a null joint should still apply pairs 2*i and 2*i+1 to joint i for the joints after it.